Two problems in the traffic and combo play. After four voiced strikes in a row, the combo counter drops back to zero instead of carrying on, so long chains never build. Friends' cars are also taken from the ordinary traffic pool, not from their own cars. Both should behave as intended.

In CwwComboSystem, the Up path calls Zero() once modCombo passes 3, right after the fourth step (the huh). That wipes realCombo along with the voice step, so a steady run of strikes never climbs past a few. Up should only start the voices over: I set modCombo back to 0 and leave realCombo alone. Up0 and UpBreakFriendCombo reset after the third step and never reach this branch, so they keep their behaviour. In the test I add to the traffic test, I fire five combo bungs 0.4 s apart, longer than the 0.33 s a voice blocks the next one here, so each strike is voiced. I then check that realCombo rose by at least five.

In CwwPool, the "EnemyF" case reads and advances Enemy0 and Enemy0Count. Friends therefore take traffic cars and also move the traffic index along. It needs its own EnemyFCount, reset in Init and wrapped by EnemyF.Length. The prototype scene builder then has to fill EnemyF: twelve members, eight traffic and four friends. The friend test should check that the friend car's tag is "EnemyF".